Two lab-result lookups used by the doctor's screens are still stubs that throw an error whenever they are called. GetOutsideProcedure should list the results of tests done outside for a date range, optionally limited to one doctor and to the patients now admitted in one nursing station. GetResultAlerts should return a single row counting the unviewed abnormal and panic result lines and the ready reports, optionally limited by doctor, patient and nursing station. Until both work, any screen that shows outside results or result alerts fails.

Right now both GetOutsideProcedure and GetResultAlerts throw NotImplementedException, so every caller fails. Nearby methods already show the pattern I should follow. Each one is a single parameterised query through DataHelper.GetTable that returns a DataTable. getLabResultAlertCount, for example, sums TSC_ABNORMAL and TSC_PANIC over LAB_RESULT rows where NVL(BMC_DOCVIEWED, 'N') = 'N'. I'll reuse that table and those flags so the alerts stay consistent with the hospital-wide count.

For outside procedures, I select PD_CODE, PT_NO, BMC_SLNO and BMD_DATE from LAB_RESULT where TSC_OUTSIDE = 'Y', ordered by BMD_DATE. The date range should include the whole of toDate. So I compare BMD_DATE >= fromDate.Date and BMD_DATE < toDate.Date.AddDays(1), which ignores any time part the caller sends. That means fromOPDate has to become a Date instead of an Object. I still need to check the callers to make sure they pass a Date or something that converts cleanly. Nothing reads the last parameter, which looks like a caller tag, so I'll rename it callFrom to make that clear. I'm leaving the other unclear parameters alone rather than guessing what they mean.

The doctor and nursing-station filters are optional. An empty value should mean "everyone". I append & "" to each argument so that Nothing becomes an empty string, and test @p = '' OR the condition in SQL. This avoids building different SQL strings for each combination. The nursing-station filter picks patients from RMALL joined to BED on BD_CODE, where B.NS_CODE matches and RMD_RELESEDATE IS NULL. That limits it to patients who are in the ward now. GetResultAlerts uses the same subquery, so both methods define "patients in the station" the same way.

GetResultAlerts has to return exactly one row even when nothing matches. A SUM over no rows gives NULL, so I wrap both sums in NVL(..., 0). RESULT is COUNT(DISTINCT BMC_SLNO), because one report (sample) has many result lines and the alert counts reports, not lines. The second parameter is also just a caller tag, so I rename it callFrom. ouCode stays unused for now, since the optional filters are doctor, patient and nursing station.

A test should check each of these behaviours:
- A result dated late on toDate is included, and one at midnight of the following day is not.
- Rows without TSC_OUTSIDE = 'Y' are left out.
- Passing Nothing or an empty doctor code returns all doctors.
- The nursing-station filter drops patients whose RMD_RELESEDATE is set.
- GetResultAlerts returns one row of zeros when nothing matches.
- Results the doctor has already viewed are not counted.
- Several lines under one BMC_SLNO count as one result.